Players who enter through a private lobby get registered in the player details service as if their name came from a gamertag. Fake test players added from the private lobby UI are marked as coming from a file. Every private lobby player should be recorded with a name source that says the name came from the private lobby. That way, later lookups and any logic keyed on source can tell these players apart.

When a lobby member joins, whether through the join notification handler or the loop over lobby members that registers anyone whose player key the service does not yet contain, the code calls AddOrUpdatePlayer with NameSource.Gamertag. It passes the member's PlatformId, ExternalAccountName and InternalAccountName.PlayerName. The names here are supplied by the private lobby service, not resolved from a platform gamertag lookup, so the tag is wrong. Anything that trusts or refreshes names based on that source probably mistreats them.

I am switching both call sites to a PrivateLobby name source. The fake-player path in the lobby UI moves to it as well, so all lobby-origin entries agree. The enum member has to exist on PlayerDetailsService, and I still need to check code that switches on NameSource, such as precedence rules in AddOrUpdatePlayer, so the new value gets handled. A test should confirm that a lobby join records PrivateLobby as the source.